The testplan corrections code reaches the SQLite store through a mix of differently named async calls for reads and writes. It should use one consistent async read/write pair, with reads returning a table of rows. Reads should not block the caller, and the connection should be released afterwards.

Today this class offers ExecuteNonQuery for writes. It opens a connection and closes it at the end, but the comment notes that a failure while opening or building the command skips the close and leaves the connection open. The corrections code reads with GetSQLSelectResult and writes with ExecuteNonQuery. I want a matching async read and write pair on this class. The write side can simply delegate to ExecuteNonQuery so that write logic is not duplicated. The read side wraps the connection from GetConnection in a using block, so it is disposed even when the query throws. SQLiteDataAdapter.Fill is synchronous, so I push it onto Task.Run.

On failure the read logs through logger.Fatal and returns the empty table rather than rethrowing. That matters for GetNextFreeCorrectionID: it indexes Rows[0], so a failed read would throw there, and I need to check that path. The corrections callers switch to the new pair. Any remaining users of GetSQLSelectResult still need a look. A test should check three things: a select returns the expected rows, bad SQL yields an empty table plus a log entry, and a write is persisted.